The archive video source hides its failures. If connecting or applying the start position fails or times out, the caller hears nothing and the receiver simply never starts. A seek that cannot be applied is also silent. At the end of the records, readers such as export are told the stream is over before they have read the frames still queued, so the tail of a clip goes missing. Failures should reach the caller, and every recorded frame should be delivered.

Today the start method wraps connecting and applying `PlaybackSettings` in one timeout and then swallows both `OperationCanceledException` and every other exception. The export code therefore calls `StartSource` without awaiting it and never learns it failed. The settings-apply path swallows `Exception` the same way. It also builds its linked token source from a `new CancellationTokenSource(ArchiveActionTimeout)` that is never disposed. I make both catches rethrow. In the apply path, the comment says the old receiver is already gone by then, so I first call `InitReceiver()`: the stream stays readable for another try, and the caller still gets the error. The timeout source gets its own `using`. On the export side, `StartSource` needs to be awaited, and a failure there has to be logged and cleaned up rather than silently returned as a null id.

For the end of records, the adapter currently completes its output on `EndOfRecording`, which races with the messages still in `MessagesQueue`. Instead, `OnNeedContinue` disposes the `MessageReceiver` once `RecordsEnded` is set and the queue is empty. That completes the stream after the last message is handed over, and the adapter's pump ends naturally, so it should stop subscribing to `EndOfRecording`. Tests should check three things. An export running past the end keeps all frames up to the end, giving about 10 seconds. A seek with an already-cancelled token throws `OperationCanceledException`. An export with the end before the start reports a failed status instead of hanging.